Login result handling in the bootstrap compares server result codes against bare numbers such as 10010, 172005 and 170024. Nothing says what these numbers mean, and they are easy to mistype. Each check should instead name the result it tests for. Login behaviour must stay exactly the same.

In this file, a failed response with resultCode 10010 and a non-null vm is the only case that copies rep.serverResult.resultMessage into vm.ErrMsgContent. The comment beside it explains the rule, but the number itself says nothing. The login view model does the same kind of thing with 172005, 172006, 172025, 172003, 172007, 170024 and 170025. I want all of these comparisons to read through one shared set of named result codes from RalmeNix.JsonModel.Public, so this file needs that using directive. I prefer this to local constants in each class, because the view model and this file would then drift apart.

The named member for 10010 is probably NetError. I still need to check that it really has the value 10010, and that resultCode compares cleanly against the enum. That means resultCode has to be typed as that enum, or an implicit conversion has to exist. Otherwise the comparison won't compile, or it will silently compare the wrong thing. EditUserInfo in the view model still takes an int resultCode, so its signature needs a look too. A test should pin that code 10010 with a non-null vm still shows the server message, and that other failure codes do not.